The new-competition dialog's type drop-down lists several names for the same kind of competition. Depending on which one is picked, parts of the app behave as if it were a different type. Every offered type should give a working competition whose jumps compute.

CompetitionType carries CrossCountry, SingleQualification and HillTesting next to Combined and Team. Callers disagree about which spelling they check. ServerHandler, CompetitorDialogVm and the report options test CrossCountry, LiveCompetitionInfo tests HillTesting, and the bib dialog tests SingleQualification. A competition created under one name therefore probably loses features that are keyed to the other. TimingMode has the same problem: StartFinishTimes and CustomRunTimes stand beside StartFinish and TimeOnly.

Adding more alternatives to each comparison would spread the confusion further. Instead I drop the extra members and point every caller at Combined, Team, StartFinish or TimeOnly. Stored numbers must keep their meaning, so Ranking stays at 4 explicitly. Other callers and the README still need a look. The test loops over Enum.GetValues, which is what the drop-down lists. For each type it builds a one-round fixture, with a team when the type is Team, sets a 95 m jump and asserts PointsDistance is 70.0. The type goes into the tuple so a failure names the offending type.